The SSH upload progress handler keeps a redundant local copy of the uploaded byte count before computing the bar position. That copy should go, so the calculation reads more simply, while the progress bar behaves exactly as it does today.

Right now the handler copies `uploaded` into `UploadedInt`, casts `Length` into `LengthInt`, and computes `progress`. It multiplies by `SSHProgressBar.Maximum` in UInt64, divides by `LengthInt`, and takes the remainder modulo Maximum. The copy adds nothing. Assigning `uploaded` to a UInt64 needs no cast, so it already widens implicitly. Also, the `(UInt64) SSHProgressBar.Maximum` cast alone forces the multiply into 64 bits. I can use `uploaded` directly and the arithmetic stays unchanged. I keep `LengthInt`, because `Length` needs an explicit cast and the zero check reads better against the named value.

The guards stay as they are. A zero length still yields 1, and a computed 0 is still raised to 1 so Value never drops below Minimum. Other files change too, and the type of `uploaded` may change with them. I need to confirm it stays an unsigned type that widens implicitly to UInt64. A test should check that the comment's example, 250000 of 1000000 bytes, still gives 250. It should also check that counts whose product with Maximum exceeds uint do not overflow, and that zero length still gives 1.